On the impact admin form, the toolbar's save, copy and paste buttons do nothing yet. An admin who edits a feature's impact lookup values for a factor cannot save them. They also cannot reuse one feature/impact/factor's lookup values as the starting point for another, so similar models must be re-entered by hand. Save, copy and paste should all work.

ToolStripButton8, ToolStripButton5 and ToolStripButton6 have no Click handlers. For save, I first call ImpactGrid.EndEdit so a cell still being typed in is included. I then call save_feature_impact_factor_data before save_feature_lookup_factor_data, because the lookup values and weights belong to the feature-impact-factor link and are saved after it. Both routines, and the fields copied_FID, copied_IID and copied_FactorID, probably exist elsewhere on the class; I still need to check that.

For copy, I could snapshot the grid's cells in memory. Instead I keep only the three IDs, taken from ToolStripComboBox1, ToolStripComboBox2 and ListBox1. Paste then reloads those values with get_feature_lookup_factor_data, and save writes them under whatever is selected at that point. This reuses the existing loader. It also means copy picks up stored values, not unsaved edits.

If any copied ID equals Nothing, paste exits. For the integer IDs that comparison is true at 0, which is the value before any copy.

A test should cover three things. Copying one combination, pasting, and saving under another must write rows under the new IDs and leave the source untouched. Pasting before any copy must do nothing. An in-progress cell edit must be saved.